This form's toolbar will not compile against the shared SOLRIFEN button set. Its common buttons and its click handler use the form-specific values buttonSet_52_SalDocContact_save, _Exp, _58 and _59, and the framework's ToolButton type has none of them. The save, Excel export, select-all and clear-selection buttons should keep working as they do now, but under the framework's standard button identities, so that the form builds and behaves like the other SPA03 forms.

Today GetButtons sets CommonButtons to four buttonSet_52_SalDocContact_* values, and the handler switches on (ToolButton)itemIndex with cases for the same names. _save calls DoSave. _Exp exports whichever grid selectedGrid names, such as dgvMaster or dgvHisSameList. _58 calls DoSelectAllRow and _59 calls DoUnSelectAllRow. ToolButton is probably aliased to SOLRIFEN.UI.Common.ToolButton, as the sibling forms do, and those values do not exist there. A commented-out _Adjust_Close entry already carries the note "no such framework button", which is why the others now stand out.

I want to map each one onto the matching standard member: Save, ExportToExcel, CheckAll and UncheckAll. The sibling forms are moving to CheckAll and UncheckAll for select-all and clear as well. I could comment these out like _Adjust_Close, but that would drop working features. Real equivalents exist, so renaming keeps behaviour. The array and the switch cases have to change together, or a button would stop reaching its handler. The case bodies stay exactly as they are. A test, or a manual check, should confirm that each of the four toolbar buttons still calls DoSave, exports the selected grid, or selects or clears all rows, and that no two buttons collide on one index.